Each portal test that exercises the running HTML portal starts the configuration service, launches the portal process, logs the default administrator in, and stops the portal afterwards. The tests do this on their own, and some of them create their own AppDomain with hand-set port data for the configuration service. The repetition makes the tests harder to read, and the ways of starting the service are starting to drift apart. There should be one shared way to get a logged-in portal for a test, with reliable cleanup.

In this views test, the code gets a free port from HostJobsTests.FreePort. It creates an AppDomain named "RunningPortalViewsB" and sets "port" and "http" on it, then calls DoCallBack(ConfigurationService.Open). After that it calls StartPortal, makes a CookieContainer, logs in through /Home/Index as admin@localhost, runs the assertions, and calls Stop in a finally block. Other portal tests do the same work, and some already use ConfigurationService.OpenInDomain() instead of building the domain by hand. The same steps are copied across files with small differences, and that is the whole problem.

I'll add one helper next to StartPortal and Stop that takes an Action<int, CookieContainer>. It starts the portal on ConfigurationService.OpenInDomain(), logs the admin in, runs the test body, and stops the portal in finally. I'm choosing OpenInDomain over the hand-built AppDomain because some tests already use it. I should still check that it sets the same "port" and "http" data this test set by hand. Passing a delegate keeps each test's assertions inline. It also means a failing assertion still reaches Stop, so the process and directory don't leak. The test body captures folderId and the failed list from the surrounding method, which a lambda handles without trouble.

Once the test body runs inside the helper, the using directives for System.Diagnostics, System.Net, Decisions.Silverlight.UI.Forms and TorveNor.ServiceLayer should no longer be needed here. I still need to confirm the compiler agrees. The other portal test files need the same conversion. The existing assertions on the rendered Overview page and the empty failed list already cover whether the helper gives the test a working, logged-in session.